On a history database where the F4SD client agent has never scanned, starting the agent scan by hand fails. It reports "could not get valid scan times info for F4SD agent" instead of running. The first manual scan should run and take everything since the never-scanned time, so devices and accounts get their agent ids.

Right now the agent scan asks Collector.F4sdAgent.GetScanTimeInfoAsync for scan time info. If that comes back null, it posts a UI message and gives up. On a fresh history database there is probably no row yet for the agent scan, so the lookup returns null and the scan can never start, even when forced. The new agent test reproduces this by deleting the 'AgentScan-all' row from main-scan-history before calling DoScanAsync(true, ...).

I want to change only the forced case, when Always is set. There I build a cScanTimeInfo whose start is the Unix epoch in UTC, which stands for never scanned, and call GetFirstScanTime with the ClientAgent.ScanTiming config so the window fits the configured timing. The existing null check then stays as the failure path for scheduled runs. An unforced scan with no history still just reports and stops, which keeps the scheduler from starting on its own. I should confirm that GetFirstScanTime fills in the end of the window as I expect. The test should pin down that the forced scan succeeds and that PC-0001 and the account get their agent ids.